In RESOURCES mode, LoadTriggerAsNew fails to find triggers that LoadTrigger loads fine from the same ID. It builds a different path from the ID than LoadTrigger does. Both should resolve IDs identically so cloning a trigger under a new ID works for any trigger that loads normally.

Right now LoadTriggerAsNew, in the RESOURCES case, prepends "Resources/Data/Triggers/" to dataID before handing it to loadTriggerData_Unity. The doc comment says it prefixes the ID with the resources folder, and LoadTrigger probably passes the ID through unchanged. If so, the two resolve the same ID to different paths. A path that starts with "Resources/" is also probably wrong for a Unity Resources lookup, which expects paths relative to a Resources folder. So the clone path most likely misses triggers the normal path finds.

The smallest fix is to pass dataID as given, like LoadTrigger. I'd rather not move the prefix into LoadTrigger, because working callers depend on its current behavior. The doc comment needs updating too, since it now describes the prefixing. A test should load one ID through both methods in RESOURCES mode and check that both find the same data, with only the new instance's ID differing.